A woken zombie or boss has no test for chasing an arena fighter, a player tagged PvP1 and not "Player". Nothing shows what happens once that fighter is destroyed mid-chase. The walking behaviour should be covered, including carrying on without errors after the target disappears.

The boss tests today cover wake-up and death, and they check `State(zombie, "AnimationStates")`. None of them puts the monster against a fighter found by its PvP tag. This test is about the moment that fighter is destroyed, when a cached target reference goes stale. The zombie uses the "AnimationStates" parameter and the MUTANT boss uses "AnimationState". I'll write one theory with the monster type and parameter name as inline data, so both share a body instead of being two near-identical facts.

The setup puts a fighter at z=5 tagged "PvP1" and spawns the monster at the origin. Damaging it by 1 should wake it. After two frames I assert state 1, which I take to be walking. Then I destroy the fighter, run two more frames, and assert the state is still 1. The zombie or boss should carry on walking rather than stall or throw on the missing target. Two frames after `Destroy` is enough for Unity's deferred destruction to take effect. The enemy-side tests for spider, goblin and troll cover the same situation in their own file.